Several table-driven balance tests pin exact mid-range numbers: monster stats at step 45, save-box capacity at level 4, emblem enhancement at two middle tiers, ring upgrade at +3, and hero speed at full gear and upgrades. These rows tie the suite to formula details the tests do not set out to guard. The tests should check only the start values and caps they are about, with names that claim nothing more.

Each of these theories runs one rule against a few rows. MonsterRules keeps rows for steps 0, 3 and 95, and step 95 already covers the speed floor at 0.1 and the gem cap at 100. HeroRules_SaveBoxGrowsAThousandALevel_PriceCapsAt500 reaches price 500 at both level 4 and level 9, so level 9 alone still shows the cap. For EmblemEnhanceCostAndChance, the rows for index 0 and index 9 at +12 mark the two ends. RingUpgradeCost keeps only +0. The middle rows add exact values such as "3652821" and 0.55f, or 20000 and 11, that break whenever a curve changes even if its start and cap stay the same. I am dropping those rows, not rewriting them against new numbers.

The hero theory takes more care. Its name promises that speed stays positive at the caps, and only the row with sword 2, armor 3, wing 29 and speed level 30 checks that. Without that row the name would claim more than the test shows, so it becomes HeroRules_BonusesCompound. The second remaining row still shows the +10% attack and +50% hp compounding. Whether speed at the caps needs its own test is still worth a look.